The keyword control reads placeholder names incorrectly in three ways. A name with a bracket suffix such as "Gain[0%]" keeps part of the bracket text instead of becoming just "Gain". A title that contains digits gets a default key with the digits stripped, so it no longer matches the same key read from the file. Placeholders in a later command part can be skipped, because the search does not start at that part's beginning. Names, keys and placeholder detection should all come out right.

In the placeholder loop, KeyIndex is declared inside the Do block with no initializer and passed to ExtractStringFromString. In VB.NET such a local is not reset on re-entry to the block. It keeps whatever value it had last, so the search for the next item's placeholders probably starts at an offset left over from the item before, and a placeholder near the start can be missed. I will declare it with an explicit 0 just before the Do. That resets it for each item the enclosing code handles. Within one item's Do loop it still carries from pass to pass, as it does now, and I leave that alone.

In the bracket parser, ExtractStringFromString moves index past the closing "]". So Substring(0, index - 1) keeps "[" and its contents in the name. I will cut at Value.IndexOf("[") instead, under the existing index > 0 guard. That gives exactly the text before the first bracket. I prefer this to adjusting the index arithmetic, because the length of the bracket content varies.

DefaultValueDescription builds Key with TrimToChars using letters only. Keys read from the file probably keep digits, so for a title like "Band2" the default key and the file key differ. Adding 0–9 to the allowed characters brings them into line. I should still check where the file keys are produced, to confirm they use the same set.

Tests should cover three cases. A bracketed name should yield the bare title. A title with digits should keep those digits in its key. A later item whose placeholder sits at its very start should still be found.